In the automatic translation window, the filter check boxes in the filters grid do not work properly. A click should toggle that filter on the current sentence, and every later click on the same box should toggle it again. Today clicks do not reliably switch filters on and off.

The filters grid is built with ReadOnly set to true. That probably keeps the check box cell from ever entering an edit. Without an edit, dataGridView1_CurrentCellDirtyStateChanged has nothing to react to. The handler itself reads the still-committed cell value and takes its inverse as the new state. It then calls currentSentence.Filter with the row index. It never commits the edit, though. The cell stays dirty, so a second click on the same box raises no new dirty-state event, and the filter cannot be toggled back.

I am making the grid editable and committing with CommitEdit(DataGridViewDataErrorContexts.Commit) inside the handler. The commit has to come after select is read, because the inverse relies on the old committed value. Committing inside the dirty-state handler is the usual pattern for check box cells. Waiting for CellValueChanged would only fire once focus leaves the cell.

With the grid no longer read-only, other columns might become editable. I still need to check that they are read-only per column.

A test should click one filter box twice and confirm that Filter is called with true, then false, for that row.